The daily bonus should be paid when the game is launched on a day one is due: once, before the main menu appears. A won contract should no longer pay it. Tests that simply boot to the menu must not get stuck on the bonus screen.

The shared test setup gives each test a fresh save directory and writes Options.TutorialPartsCompleted as 3. That mimics a returning player, so Boot goes straight to the main menu. Once a launch with a day due routes through the bonus screen, a save with no DailyBonus.LastClaimedDay probably counts as due. Every test that expects to reach the menu would then stop on the reward instead. So the setup also has to mark today's bonus as taken, using ProgressionTests.Today(). I write it with Write, just as the tutorial key is written. I prefer this default to adding an opt-out to each test, because most tests want a plain menu.

Tests that need a day due now set LastClaimedDay back themselves: before launch, or after BootToMenu rather than in a pre-boot callback. The new launch test should pin three things. A due day pays exactly once before the menu. A second launch pays nothing more. A won contract shows no reward and leaves soft currency unchanged.